The rarity chance calculation in ResourcesPackLootItem casts both operands to float when normalizing the curve input, which is redundant noise. I want that normalization simplified. The computed chances must stay exactly the same, because loot rarity depends on them.

For each entry, the code computes `k` and branches on its sign. When `k` is negative it divides by `lowerClamp`, otherwise by `upperClamp`, and then evaluates `rarityCurve.curve` at that result. Both operands are cast to float. In C#, casting `k` alone already forces floating-point division. A remaining int or float divisor is promoted, so the cast on the clamp adds nothing. No other file changes alongside this one, so the clamps' types are not being tidied elsewhere. I should check those types before relying on the promotion.

I keep the cast on `k` and drop only the one on the divisor. Dropping the cast on `k` instead would turn the division into integer division if the clamps are ints, and the curve input would collapse to whole numbers. A clamp of zero is not guarded against today, and that stays untouched. A test should fix the behavior in place: for a case like `k` = 1 with `upperClamp` = 3, the normalized value must stay fractional, and the evaluated chances must match what the current code produces on both sides of the curve.